Clearing every stored fingerprint from a Henry clock through ExcludeFingerPrintList does not work in disconnected mode, because no connection is opened for that request. It should work whatever the connection type, and the example program should show the whole-list wipe working alongside single-template removal.

Today, for the default, HenryHexa and HenryPrisma protocol types, ExcludeFingerPrintList sets a timeout and then calls protocol.ExcludeFingerPrintList directly. Nothing opens the link when connectionType is DisconnectedMode. The other protocol types go through the CPF overload, which its comment says opens and closes the connection itself, so only this direct branch is broken. My fix is to wrap that branch in a try/finally that calls OpenConnectionDisconnectedMode first and CloseConnectionDisconnectedMode afterwards, with the existing timeout choice moved inside the try. Moving the timeout means the else path no longer sets it here, so I still need to check whether the overload sets its own timeout. Inside the new branch the MicroPoint check can never match, but I am leaving it as it is.

In the example's "templates Henry" case, I enrol a second template under user "2" with LeftIndicator and keep the existing single ExcludeFingerPrint("1"). Then I call ExcludeFingerPrintList and print a confirmation line. Having a second enrolled user means the list wipe has something left to clear. A test should run in disconnected mode and check that the connection is opened and then closed, including when the protocol call throws.